The two out-variables returned by BattleFormationBuff.CheckBattleFormationBuffLevelUp are named misleadingly, and differently, at each call site. One place calls them buffLevelUp/totalRequiredCombos and another setCount/resetBuffLevel. Neither says what the values are: the buff level after the check, and the combo count within the current level. Give them consistent, accurate names so the combo and buff code is easier to read and harder to misuse.

When a combo accumulates, the gameplay code increments TotalComboCount and calls CheckBattleFormationBuffLevelUp, which fills two out ints. The first value goes to ActivateBattleFormationBuff on a level-up and to FirePlayerComboCountAccumulatedEvent, minus one on a level-up so the event reports the level just left. The second value goes to the event unchanged. In this file they are called buffLevelUp and totalRequiredCombos. In the network RPC handler they are setCount and resetBuffLevel, which are even further off, since "resetBuffLevel" is passed where a combo count belongs. Nothing is broken, but the names give a reader the wrong idea of what flows into the event.

I'm renaming both sites to newLevel and comboCountInCurrentLevel. The names follow how the values are used: the first drives buff activation as a level, and the second is probably a progress count within that level. I'm leaving behaviour alone. That includes the gate closing before activation, the newLevel - 1 on level-up, and the argument order. The explanatory comment needs its example updated to the new name. No test changes are strictly needed. A test, if added, should pin down that the event receives the level minus one on level-up and the raw level otherwise, alongside the second out value.